Two foundation tests prove less than they seem to. The texture-scaling test uses a one-row source, so it never checks that bilinear scaling blends vertically as well as horizontally. Its downscale check also compares only to one decimal place. The sound-toggle test clicks the toggle before SFX is turned off, so its closing asserts do not describe a click made in that state. Both tests should pin down the real behaviour they name.

The scaling test builds a 2×1 black/white texture, scales it to 4×2 and reads row 1. It then scales down to 2×1 and checks 0.125 and 0.875 to one decimal place. With one source row, every output row is the same, so a TextureScale.Bilinear that ignored y would still pass. I'll use a 2×2 source with black in one corner and white elsewhere, and scale it to 4×4. Row 0 should still read 0, 0.25, 0.75, 1, since it runs along the black/white edge. The interior pixel (1,1) mixes both axes. It should be 0.25 along the row, 1 along the all-white row, and 0.25 of the way between them, which gives 0.4375. I'll check that to two decimal places. I'll drop the loose downscale check instead of keeping a weak assert. A comment will note that edge pixels keep the source's values and interior ones blend the four around their centre.

In the toggle test, DoClick runs before SFXEnabled is set to false. The asserts that follow check an inactive activeSprite and both mixer parameters at -80, so they mostly reflect whatever the setter did last. Setting SFXEnabled to false first and then clicking makes those asserts describe the toggle's response in that state. I still need to check that the toggle's sprite and the music and SFX mixer values agree with the sound component after that order. Other test files are being tightened at the same time, but nothing there changes these two tests.